The generated message classes still import the CMessaging namespace and pass field ids to XmlManagedMsg.Fdef as unsigned literals. They should build against the current field-definition type without that import. Every field id, name, type and flag should stay the same, so lookups and field lists behave as before.

Today each generated class, this one with its repeated CMSG field indexServers (id 14350430), imports CMessaging. It builds Fdef instances in two places, the switch-based lookup and getAllFields, and both pass the id as an unsigned literal such as 14350430u. The reason for the change is probably that the Fdef constructor now takes a signed int id, or that the ids are meant to be plain ints. The CMessaging import also seems to be no longer needed. I still need to confirm that in the Fdef definition.

The fix is simply to drop the u suffix and the using directive, in every generated file alike, rather than adding a cast or keeping the old namespace. All ids here are well below int.MaxValue, so the plain literals keep their values. Ids larger than that would need a look, and the other files not yet touched still need checking. The fieldId comparisons already use unsuffixed literals. A test should check that getAllFields and the per-id lookup return the same names, ids, list and enum flags, and order as before.